The sales tests drive the main window by creating a fresh `form_beranda` and calling its button handlers directly, without the window ever loading. The report and close-of-day buttons then run against a window whose tables have no columns yet, so these tests exercise a state no user ever sees. They can fail or pass for the wrong reasons. The tests should work with the main window as it actually is once it has loaded, though it still should not be shown on screen.

Right now four tests in PenjualanTests do `Using b As New form_beranda`, set a few DateEdits, and call handlers such as `Button21_Click`, `Button23_Click`, `Button12_Click` and `Button22_Click` through `Run`. Nothing calls `form_beranda_Load`. The comment I'm writing says the window's tables get their columns at load time. So the handlers run against grids or tables that probably lack the columns they expect. A real user always reaches these buttons after Load has run, so the tests should match that.

I'll add a small shared helper, `Beranda()`. It constructs the form, runs `form_beranda_Load` via the existing reflection-based `Run`, and returns it without showing it. Each `Using` block then takes its form from the helper. I could show the form instead, but showing it would pull in the whole UI and the shown-form hooks, which the tests don't need. Calling Load directly is the smallest step that reaches the real state.

Load probably depends on session data. TestEnv's login setup now also calls `getData()` after filling `base_api`, so whatever Load reads should already be there. The shown-form handler dispatch in TestEnv also changes: it now goes through `f.BeginInvoke` rather than calling the handler directly, so each handler runs after the form finishes showing. That ordering still needs a check against the dialogs these buttons open. The tests should still pin down the same outcomes as before: the payment text, the report rows, the "Kode promo harus diisi." message with the price unchanged, and the close-of-day run.